Backend code has to decide whether bot riders (ghost riders, pace partners, virtual partners) can ride along in a session, and whether other riders can be present at all. The training-settings helpers that answer such questions sit under a UI namespace. Each caller has to repeat these checks itself. I want one shared, backend-level answer to both questions.

The static class TrainingScreenSettingsExtensions already holds rule checks on TrainingScreenSettings, such as CanHaveGhostRiders and CanHaveVirtualPartners. It is declared in Sydenor.UI.Training.Settings, even though it imports backend namespaces like Sydenor.Backend.User and Sydenor.Backend.Route.Detail. Nothing in the class looks UI-specific, so I move it to Sydenor.Backend.Training.Settings, where backend logic can use it naturally. Any file that imports the old namespace probably needs its using directive changed. I still need to look at every reference to be sure none breaks.

I add AllowsInRideBotPartners, which is true only when both CanHaveGhostRiders and CanHaveVirtualPartners hold. I do this instead of letting callers combine the two checks, so the rule lives in one place and cannot drift. I add CanMultiplayer, which is true when MultiplayerServerInfo is non-null. Tests should cover all four true/false combinations of the bot rule, and CanMultiplayer with null and non-null server info.